The configuration plug-in refers to log levels under three different spellings (LOG_INFO, Info, LOGLEVEL_INFO and their error counterparts). The plug-in should use one consistent set of level names that matches the shared plug-in interface, so it builds cleanly and logs as intended.

In the date/time code I'm editing, the code picks EnumLogLevel.LOG_INFO or LOG_ERROR by what SetDeviceDateTime returns and passes it to mConfigurationPlugin.Result. The missing-time branch, where currentTime equals new DateTime(), reports NO_TIME with LOG_ERROR. Other parts of the plug-in use Info/Error or LOGLEVEL_INFO/LOGLEVEL_ERROR. The shared interface defines EnumLogLevel with DEBUG, INFO, WARN, ERROR and FATAL, so the LOG_ and LOGLEVEL_ spellings don't match it. Those references probably don't compile, or they depend on some other definition that needs a look.

I'll rename every use to INFO and ERROR rather than adding aliases to the enum, so there is a single spelling. The change is the same in the ping, configuration, key-value and reboot handlers and the update/reboot windows. There, unused NortaVia Attributes/Exceptions usings can go too. The meaning of success versus failure doesn't change. A test should check that a successful date set reports INFO, a failed one ERROR, and that an empty time reports ERROR.